The Word add-in does not follow documents after start-up. If Word starts with no transcriber document, or the user later creates or opens one from the transcriber template, the transcriber is never activated for it. When the transcriber document closes or another window becomes active, the ribbon is not updated and the add-in keeps treating the old document as its own. On quit, the transcriber is not shut down cleanly. The add-in should pick up a transcriber document when it is created, opened or activated, release it when it goes away, and clean up when Word quits.

Right now this class has a region of event delegates but nothing connects it to Word's application events at start-up. The transcriber only gets a document if one is there when the add-in loads. I want one subscription object, a WordAppEventHelper held in m_oAppEvents, created once and guarded by m_bUseHelperAppEvents. I don't want to wire handlers separately in several places. Until a transcriber document is active, only new, open and change events matter. So I plan to keep the connection always and switch a bAllEvents flag on the helper: InitAppEvents sets it, and UnInitAppEvents clears it. That is cheaper than connecting and disconnecting the COM sink every time a document comes or goes. InitAppEvents calls InitMainAppEvents first, so calling it on its own is still fine.

New and open documents both go through one TakeDocument path. It does nothing if the add-in already owns a document, because only one document at a time belongs to the transcriber, the same rule the attach command enforces. It also does nothing if TranscriberUi is still null, because start-up handles the first document itself. It assigns TranscriberLogic.ThisDocument and relies on that setter to keep only documents with the transcriber template. So I check ThisDocument again afterwards before calling InitTranscriber. Any exception is routed to TranscriberLogic.Error so a Word event never throws back into the host.

App_DocumentChange has the trickiest edge cases. It first asks CheckIfCurrentDocumentCorrect to drop a closed transcriber document. If nothing is owned and Documents.Count is above zero, it tries the ActiveDocument. Then it refreshes the ribbon. The count guard matters because ActiveDocument fails when no window is open, for example right after the last document closes. App_Quit uninitialises only if IsInited() is true, so quitting without a transcriber document is a no-op.

The helper class needs to forward these four events and respect bAllEvents; that still needs a look. Whatever initialises and tears down the transcriber should probably call InitAppEvents and UnInitAppEvents. Tests should cover these cases:
- Opening a templated document after start-up activates the transcriber.
- A non-templated document is ignored.
- A second templated document does not replace the first.
- Closing the last document does not throw.
- Quit with and without an active transcriber.